Several of the plots' fill modes that settings and presets can name, such as FunctionColoring, AccumulativeMaling, SignedDamBreak, Float1024, Byte256 and PaletteColor, have values of their own that the plots probably do not draw. LayerGradient is only another name for Gradient. The vertical scale mode AUTO has the same problem. Every named mode should draw something meaningful. LayerGradient should fill each layer's strip up to the next layer.

Today the fill-mode enum gives FunctionColoring, AccumulativeMaling, SignedDamBreak, Float1024, Byte256 and PaletteColor the separate values 10 to 15, and LayerGradient equals Gradient. A preset or setting that names one of those six probably reaches the plots as a value no drawing branch expects. Meanwhile LayerGradient cannot differ from Gradient at all. In the vertical scale enum, AUTO is 3, next to Factor, UpperAndLower and SetByVertStep. The ruler probably treats it as nothing special, even though it means the fitted factor. I'd rather turn these names into aliases of the modes they resemble than teach every plot six extra branches. Solid stays the flood, PaletteColor becomes Bands, Float1024 and FunctionColoring become Vertical, Byte256 and AccumulativeMaling become Horizontal, and SignedDamBreak becomes Gradient. AUTO becomes Factor. LayerGradient gets its own value, 18, because it really needs different drawing.

A few things still need a look. Any switch that has case labels on both an alias and its target will now fail to compile. Stored numeric values 10 to 15 or 3 would no longer match a named member. ToString of an aliased value may print either name. The plot code still needs a branch for LayerGradient. A test should check that each old name parses to its target value and that LayerGradient differs from Gradient.